Two PVP tests overlap. One checks that a fight still loads after the server refuses a start because there is no opponent yet. The other checks a zombie's PVP fight in detail. They share almost all of their setup, yet the refused-start test only confirms that the next start reaches combat mode. It never checks that the fight after a refusal is actually correct.

I want the refused-start case covered inside the full zombie PVP fight test. Then a fight that follows a refusal is held to the same checks: a human opponent, a zombie procedural map, the defender's levels, and ending the fight from the pause menu.

Right now the file holds two tests. AZombiesPVPFightHasTheHumanDefendersTeamOnAZombieMap creates the zombie player "Zed" and brings up a second account, alice, through BorrowStartTests.Mate, which sets a four-unit team. It then builds a deck from the inventory's units and calls RootGameMode.gotoCombat for "mission_pvp_z" on "pvp_arena". After that it checks the opponent, the map and the unit levels, and ends the fight from the pause menu. AFightLoadsAfterARefusedStart repeats the same player setup and the same deck construction. It calls gotoCombat before alice exists, waits for the notification's btnConfirm and taps it. Then it creates alice, sets her team, starts again, and asserts only that CombatGameMode is reached.

The weakness is the second test's final check. Reaching CombatGameMode tells me nothing about whether leftovers from the refused start have leaked into the next fight. A stale binding could still let the mode appear while the opponent, map or team is wrong. The fuller test already pins all of that down. Each test also spins up its own StartedGame and new player, which is probably the costly part, so running the near-identical setup twice buys little.

I will fold the refusal into the zombie fight test rather than add the detailed checks to the refused-start test. Adding them there would copy a long block of assertions into a second place, and the two would drift. The merged order is natural. I build the deck right after NewPlayer, make a first gotoCombat while no second account exists, wait for btnConfirm and tap it. Then I create alice and set her team, and reuse the same deck for the real start. The deck's construction moves up, not its content, and the real gotoCombat call and everything after it stay as they are.

Order matters. The refused start has to happen before alice is created, because the refusal depends on there being no opponent yet. Once alice sets her team, a start would probably succeed, and the refusal would no longer be exercised. The notification must also be confirmed, not just seen. If it stayed up, it could block the later pause-menu step, and the second start would not be tested from a clean state. The old comment said the loading screen is taken down. The merged test still depends on that indirectly, since the later fight and menu steps would likely stall behind a lingering screen. I keep the comment's wording to what the test asserts: the start is refused, nothing is left bound, and the next start loads its fight.

Beyond moving the deck code and the refusal into the zombie test, the only other edits in this file are extending that test's comment and deleting AFightLoadsAfterARefusedStart outright. The later revenge and defense-log test is untouched, and nothing else needs to change to support this.

After the change, the test pins down four things. A start with no opponent yields the notification with btnConfirm. Confirming it leaves no state that interferes with the next start. The next start, once a human has a team, produces a combat whose opponent is that human, on the procedural zombie PVP map, with the human's units at the defender's levels. That fight can still be ended from the pause menu.